The spike spawner in GenerateSpike, like several other spawning scripts, is cluttered with redundant casts. Float y-coordinates are written as casts of double literals, and some of those casts wrap a value that is already a float, such as (float)1.61f. Every Instantiate result is also cast to GameObject with "as GameObject" even though it already has that type. The noise makes the spawn heights and lifetimes hard to read and hints at conversions that do not happen. I want the code cleaned up, with identical behaviour, so that the obstacle placement logic is easy to scan and maintain.

In GenerateSpike, each of the five branches on x builds a spawnPoint and clones one of the obstacle prefabs. Branches 1 to 4 place the obstacle 20 to 25 units ahead of the player. Branch 5 places it a fixed 50 units ahead. Each branch has its own y value: 1.325, 1.61, 1.853, 1.878 and 2.26. The first of these is written as (float)1.325, a double literal cast to float. The rest are written as (float)1.61f and similar, which casts something that is already a float. Every Instantiate call is followed by "as GameObject". The prefab fields are probably declared as GameObject, which would make the generic Instantiate overload return that type already and the "as" conversion dead weight. I still need to check the declarations of spawnObject1 through spawnObject5 before dropping it.

The fix is to write each height as a plain float literal, such as 1.325f, and to assign the Instantiate result straight to the GameObject clone. Another way would be to keep the casts but make them uniform. That keeps noise that carries no meaning, so I prefer to remove them.

The values must come out exactly the same. A double literal cast to float gives the nearest float to that double. That should match the float literal with the same digits for these short decimals, but it is worth confirming. The f-suffixed cases are identical trivially. Nothing else in the branches should change: the Random.Range bounds, the Destroy lifetimes of 10 and 15 seconds, and setting mrs to 1 in the fifth branch all stay as they are. If a prefab field were typed as a plain Object, removing "as GameObject" would break compilation, so the field check matters.

The same cleanup belongs in the sibling scripts that spawn objects the same way, for consistency. GeneratePoint has the (float)5.38 heights. MunteGen has its (float)3.19 placement. foregroundscript has the (GameObject) casts on its munte and sky clones. Teren uses the "as GameObject" pattern. CameraJucator uses (float)3, which can become a plain integer literal because Vector3 accepts it through implicit conversion. Since this change is purely about readability, a test should pin down behaviour rather than syntax. For each value of x, the spawned object should sit at the same y, at the same x range relative to the player, and be destroyed after the same delay as before.